The older newsletter registration page (RegistrationPage.aspx) and its kin do not store the salutation properly. A chosen salutation should be saved on the contact, and when none is chosen, or the field is not offered, the contact should get salutation 1. The contact should never end up with an empty or wrong value, and the form should not fail. An empty e-mail must still be refused with "E-Mail" listed and no contact created. The address pages and the course booking should keep the chosen salutation as well. This matters because later mails and texts use the salutation.

In setContact the salutation is set in two steps. An if/else gives Contact.SalutationID the value "1" when ddlSalutationID.SelectedItem.Value is empty, and otherwise the selected value. But the next line then sets Contact.SalutationID = ddlSalutationID.SelectedItem.Value with no condition. That overwrites the "1" default every time, so the fallback never takes effect. There is a second problem. When the list has no selected item, SelectedItem is null, and both the test and the overwrite dereference it. That is probably what happens when the salutation field is hidden and the list stays empty.

My fix is to drop the trailing overwrite so the if/else decides on its own. I also want to test SelectedIndex < 0 rather than comparing the item's value with "". Index < 0 is the case where there is no item at all, and reading SelectedItem there is exactly what breaks. When the list is bound and has items, a DropDownList always has a selection, and the existing comment below says the same. So the else branch can read SelectedItem.Value there without risk. One thing still needs a look: whether any bound list has a placeholder item with an empty value. With the new condition, that item would store "" instead of "1".

The tests for this belong in the Forms2 tests of block 019. I will add a fact for RegistrationPage.aspx?fi=1 that posts first name, surname and e-mail through the NewsletterRegistration1$ prefix, and CatTopicID 1. I will run it three times. An empty e-mail must return the "<li>E-Mail</li>" summary and leave no NL_CONTACT row for that first name. Posting with no salutation must redirect (Found) and store fk_salutation_id 1. Posting salutation 2 must redirect and store 2. For both stored contacts I will also check that topic 1 is the only checked entry in NL_CONTACT_CATEGORIES_TOPICS and that the "Ihre Newsletter-Anmeldung" mail was sent. The class summary should list the older registration page too.

The existing ua.aspx save test should post salutation 1 and assert that it is stored, so a save through the address form is pinned down as well. In the other test file, the course booking posts salutation 2 and CourseAddress posts 1, and both are asserted. A further check there turns FormFields' salutation field off and on and confirms that nlreg, RegistrationPage and ua ask for it and then stop asking for it. Turning the field off should also exercise the empty-list path.